The PDF filling tests cover text fields and check boxes, but nothing checks what happens to a template field whose mapping name (the /TM entry) is REMOVE. Such a field is meant to disappear from the filled document, taking its widget annotation off the page with it. Without a test, a regression here could leave stale placeholder fields in delivered PDFs. The fill test should prove the field is gone and the other fields stay on the page.

Today the FillPdf helper builds a template with three widget annotations: the text fields NAME and DATUM and the check box OK. Each gets a /Rect stacked downward by 40 units per field already added, a /P reference to the page, and is registered as an indirect object. The fill test then asserts the /V values of those three fields and the /OBJEKT info entry. Nothing in this fixture has a /TM of REMOVE, so the removal path in the filling code is never reached.

I add a fourth field, HINWEIS of type /Tx, to the same tuple array and give only that one a /TM string of "REMOVE". Putting it in the existing loop means it gets the same annotation setup as the others, so it differs from them only in its mapping name. That keeps the test focused on that one attribute. A separate template or test would repeat the setup for no benefit. The helper's comment has to say that HINWEIS is removed on filling, so the fixture stays understandable.

In the fill test I assert that page 0 ends up with 3 annotations and that looking up "HINWEIS" in the fields collection gives null. Together these check both sides of removal: the field is dropped from the form's field collection and its widget is dropped from the page. The count of 3 also shows that NAME, DATUM and OK survive. I still need to check that the fields indexer returns null for a missing name instead of throwing.